The update check does nothing useful at the moment: calling it, whether from the menu or automatically at startup, just fails. Users want to learn whether a prepared update package is on the update server, with its date and size. The automatic check must stay quiet when online updates are switched off or the server cannot be reached. Installing remains the user's own step.

Right now W2300AutoUpdateUi.Check throws NotImplementedException, so both the manual menu entry and any automatic call crash instead of telling the user anything. I want a lightweight probe, not a downloader. A HEAD request against W1101UiSettings.PreparedUpdateEndpoint with a 10000 ms timeout tells me whether the package exists. It also gives me the response URI, LastModified and ContentLength without pulling the file. I format the date as dd.MM.yyyy HH:mm and append the SettingsHint text so the user knows where to go to install. I deliberately don't install anything here, because installing should stay an explicit user action.

The automatic path returns early when OnlineUpdateExecutionAllowed is false. It also swallows WebException, since a startup check must never nag. The manual path shows the "not reachable" text plus the exception message. ContentLength can be -1 when the server omits the header, and I leave that as is. Only WebException is caught. A malformed endpoint would probably throw UriFormatException and still escape, so the setting's validation is worth a look. Tests should cover a silent return when the check is disabled and not manual, a silent return on a network failure when not manual, a message on a manual failure, and the message content on success.